The text layout and mesh-building code in Prop_InterfaceText is harder to read than it should be. It is full of explicit casts on values that are already typed generic lists, strings or MeshFilter results. Some local names say nothing about their purpose: a width called "mult", a counter called "numRect" that sits next to "numRects", and a throwaway "word2". The "no height" line limit is a bare float literal. I want the file cleaned up so the intent is obvious. Layout, splitting, kerning and mesh output must stay exactly as they behave now.

The class lays text out in stages. MapData turns a list of strings into nested List<List<List<Prop_AtlasCharacter>>> data: lines of words of characters. CharacterCount, WordWidth, MinWidth and LineWidth walk that structure. SplitWord breaks an overlong word, and the mesh method turns each character into a quad in verts, uvs and tris. Every list involved is already a strongly typed generic List. Yet each index access is wrapped in a cast to the type it already has, such as (List<Prop_AtlasCharacter>) line[y], (string) words[0], or the nested double cast used to read line[0][0].Offset.x. GetComponent<MeshFilter>() also already returns a MeshFilter, so the "as MeshFilter" after it does nothing. These casts are all identity conversions. They add noise and make readers wonder whether some non-generic collection is hiding somewhere. Removing them cannot change behaviour.

The naming problems are of the same kind. In SplitWord, "mult" holds the width of the hyphen (multiline) or ellipsis (single line) scaled by CharacterSpacing and CharacterSize. It is the width of the suffix that will be appended, not a multiplier, so I'll call it suffixWidth. In the mesh method, "numRect" sits next to "numRects", the total from CharacterCount. The loop variable is really the index of the quad being written, so rectIndex reads better and no longer looks like the total. MapWord builds a pointless temporary "word2" from a char across three statements. That collapses into one local named character, still using word[i].ToString() as the dictionary key, so the lookup into FontData.Characters is the same.

The literal 2.1474836e+09f is used as lineHeight when Size.y is approximately zero, meaning "no vertical limit". It is int.MaxValue converted to float. Assigning int.MaxValue to the float lineHeight goes through the implicit int-to-float conversion and should round to the same single-precision value, so the comparison against accumulated height is unchanged. It also states the intent plainly. I'm choosing int.MaxValue over float.MaxValue or float.PositiveInfinity on purpose. Those would change the value, and anything that does arithmetic on lineHeight could then behave differently. Keeping the exact value is the point of a refactor.

I am deliberately not touching the logic itself, even where it invites a look. SplitWord loops on i but indexes firstWord[index]. The doubled semicolon stays in the centre-justification line. The mesh method still removes characters from the word lists as it consumes them. Changing any of these would turn a readability pass into a behaviour change. They deserve separate consideration, not a mix with renames.

Nothing outside this file should need edits. The renamed identifiers are all locals, and no method signature changes. Explicit casts on typed lists are legal in C#, so removing them only affects compilation in the sense of becoming simpler.

For verification, the useful test is a regression comparison. Build meshes for a handful of strings and compare vertex, UV and triangle arrays before and after. The strings should cover a multiline string with embedded newlines, a single-line string long enough to be truncated with an ellipsis, a word too long for the width that gets hyphenated, all three horizontal justifications, and Size.y of zero. The arrays should match exactly, including the count from CharacterCount and the indices written via rectIndex.